When the history-price service has no closes for a product code and returns an empty table, the historical volatility load should not go on to compute. The volatility should be left unloaded. The future-average lookup should also use the history-price service address configured for the robot, not a fixed default.

Both load paths take ds.Tables[0].Rows.Count and move straight on to the size checks, "count > 30" in one and "count > 60" in the other, and then into the array work. An empty table is normal here. SimplePloyAnalyze asks by the IndexCode of its product, and the service knows nothing about some of those codes. With a count of zero, the later code probably indexes or divides on an empty series. The simplest guard is to return as soon as the count is zero, right after it is read. That leaves the object as it was before loading, which is what "unloaded" should mean. I prefer this to guarding each later calculation.

In the future-average path, hPrice is built with its default Url. I will point it at the Robot.TradeList app setting plus "\\HistoryPrice.asmx". Whether the other service calls in the file need the same Url handling still needs a look.

A test should build HistoricalVolatility with an unknown code such as "NOSUCH", wrapped in RobotUi.KeepSettings() calls. It should assert that UpdateGate stays true.